When a destination address is mistyped, for example an octet of 300, the app calls IPAddress.Parse on it, which throws. This happens when requesting a log, sending a message, or sending the periodic signal. Instead, an invalid address should be refused. The interactive actions should show "IPアドレスが正しく設定されていません。" and write nothing to the send log. The periodic signal should quietly skip that computer and keep signalling the others. One typo should never stop the app or block the valid destinations.

The send loops walk a list of address strings and build an IPEndPoint from IPAddress.Parse(IP) straight away. Nothing checks the text first. A value like "127.0.0.300" can come from a row in listView1 or from the typed-address fields chosen with radioButton2. Parse throws a FormatException on it, so the send for that click or timer tick breaks, and any destinations after it in the loop probably get nothing either.

I want to check each address with IPAddress.TryParse inside each loop and continue past a bad one. I skip rather than return so that valid destinations in the same loop are still served. I considered checking addresses when a row is entered instead. But rows can reach listView1 by other routes (the tests add them directly), and the typed fields are read at send time, so the check belongs at the send site. The two user-triggered paths show a MessageBox with the error text, since the user just clicked and needs to know why nothing went out. The signalspantimer path stays silent, because a dialog on every tick would pile up. I'll extend the comment on the signal loop to say bad addresses are skipped.

The tests should pin down three things. First, the log button with radioButton2 and IPAddTextbox13 set to "300" ends in that error box. Second, a message to a listed "127.0.0.300" shows the box and adds no "へメッセージ送信：やあ" line to logTextBox. Third, with a bad row sitting after 太郎 in listView1, the periodic signal still sends without throwing.